The test classes each carry their own private copy of the same helpers: one that runs SQL against the test book database, one that reads a field by reflection, and one that walks a control tree. The copies have drifted apart in signature and return type. The duplication should go, so every test uses a single shared set and future changes happen in one place.

This test file has a private Sql(string, params MySqlParameter[]) that opens a connection on CONFIG.CONN_STRING_BOOK, adds the parameters and calls ExecuteNonQuery. Other test classes define their own variants. Some take only a string and return ExecuteScalar, one is void with no parameters, and one uses parameters with ExecuteScalar. F<T> and All are copied the same way. I am moving one version of each onto UiTest as public statics and pulling them into each test file with `using static BlackListsNET.Tests.UiTest`. Then the call sites here stay exactly as they are.

The shared Sql has to cover every caller, so it takes params MySqlParameter[] and returns ExecuteScalar's result. Callers that ignore the result can discard it. Callers that pass no parameters still compile. ExecuteScalar still runs INSERT and DELETE statements in full, so the seeding here behaves the same. One thing to check: a class-level private helper with a matching name would shadow the static import, so every copy has to be deleted, including F<T> where one copy names its parameter differently. Label's call to F<Control> then falls through to the shared version. The existing tests passing unchanged is the real check.